Nothing guards the "Pay all" choice against counting a line I have already paid. If I mark a Diavola as mine and pay it, then join the bill again and open "Pay all", that Diavola must not land in either offered total ("Everything unpaid", "Everything not chosen by others"). Without that guarantee, a customer could be charged twice for the same dish.

Only this test file changes, so the production totals either already exclude paid lines or get fixed alongside. My job is to pin the behaviour down. Using the existing helpers, I build a fresh bill with `TablePhone.Home()` and `NewBill()`. Under `Store.Lock` I mark the Diavola item with `CustomerId` set to `TablePhone.Demo` and `ItemStatus` set to 1, so it counts as my own paid line. Then I walk the usual flow: "Pay the bill", scan the QR, wait for "Join", tap it, wait for "Pay all", tap it.

The case that matters is a line owned by me and already paid. "Not chosen by others" could easily treat my own items as fair game and pull the paid Diavola back in. So I assert both labels with exact amounts: "Everything unpaid (18.00 €)" and "Everything not chosen by others (8.00 €)". The test waits on the first label before checking the second, so the screen has settled. Each wait before a tap also checks `!phone.Busy`, so no taps race a pending load.